The BackOffice framing has drifted from the other field framings (RemoteTrading, MI) and has two defects. When it builds a frame as bytes, a field containing non-ASCII text comes out truncated, so the far end gets a corrupt frame. When the parser restarts on a fresh 'R' after a broken or partial header, `Instruct` keeps the characters from the earlier attempt instead of starting over. `BackOfficeData` also keeps its own copy of sequence number, packet type and field handling. BackOffice frames should be built the same way as the other field framings, with full UTF-8 output and a clean `Instruct` on every resync.

The byte form of `CreateFrame` in the BackOffice framing writes to a `MemoryStream`. For the sequence number, the packet type and each field it calls `Encoding.UTF8.GetBytes(x)` but passes `x.Length` as the count. That count is in characters, not encoded bytes. For ASCII the two agree, but any multi-byte character makes the byte array longer than the count, so the tail of the field is silently dropped. The parser has a separate problem. In the states that see 'R', it appends with `_data.Instruct += dataByte`. If the header restarts, the earlier characters stay in `Instruct`. Assigning the character there, instead of appending, makes each new 'R' start the header fresh.

I don't want to patch the byte counts in place. The generic field framing already builds the frame text with a `StringBuilder`, and `FieldFrameData` already holds sequence number, packet type and fields. So I'll make `BackOfficeData` derive from `FieldFrameData`, keeping only `Instruct`. That means making `Clear` virtual so the subclass can reset `Instruct` and then call the base. The copy constructor goes through the existing base copy constructor. I'll move the frame-text building onto `FieldFrameData` so that both the generic `CreateFrame` and the BackOffice byte version use it. The byte output then becomes the UTF-8 encoding of the whole string, which cannot truncate. That text uses literal 0x02 and 0x03 as separators. I still need to confirm that `cSTX` and `cETX` in the BackOffice framing hold those same values.

`DataLength` disappears with the old members, so every caller needs a look. The one shown is the loop in the byte form of `CreateFrame` itself, which is being replaced anyway. Tests should check three things. A frame with a multi-byte field must round-trip completely and end in ETX. The byte frame must equal the UTF-8 bytes of the string frame. A header that restarts on 'R' must leave `Instruct` as just "R".